When the FDT topology asks the container to create a child DTM, it passes the DTM info document wrapped in an FDT root element. CreateChild then finds no matching catalog type and returns null, so no device gets added. Wrapped documents should be matched too.

Today CreateChild looks up the DTM type by comparing each catalog entry's XmlDtmInfo against the given dtmInfo with an ordinal string comparison. If nothing matches, or there is no project, it returns null. The catalog stores the bare DTM info document, but the topology hands over that document inside an FDT root element. So an exact comparison can never succeed for those calls. I want a second lookup that strips the FDT wrapper and compares the inner text. I keep the exact match first so that callers already passing the bare form behave as before.

The unwrapping goes in a small private helper, UnwrapFdtRoot. It matches a leading FDT tag, optionally with attributes, and a closing FDT tag, allowing surrounding whitespace. It returns the inner text, or the input unchanged if there is no such root. It returns null for null input. I use a regex rather than an XML parse so the inner text stays byte-for-byte, which matters for ordinal comparison. This means whitespace between the root and the inner document would still break the match. Tests should cover bare input still working, wrapped input now finding the type, wrapped input with attributes on the root, a null dtmInfo still returning null, and an unknown document still returning null.